The facility cache, keyed only by facility ID, hands back a facility loaded without ratings even when a later caller asks for ratings. It also caches a null result for a missing facility. Callers that request ratings should always get them, and a failed lookup should not stick in the cache until it is cleared.

Right now the lookup method checks facilityCache by facilityId. On a miss it calls FacilityApi.GetFacility, with a RatingSummary expansion only when expandRatings is true, and then stores whatever comes back, null included. Once an entry loaded without ratings lands in the cache, every later request that wants ratings gets that entry until ClearFacilityCache runs. A null from a missing or failed lookup also stays stored. One option is to key the cache by ID plus the expansion flag. That keeps two copies per facility, though, and the rated copy already holds everything the plain one does.

So I store only entries fetched with expandRatings true and non-null. A request without ratings can still be served from a rated entry. On a miss it fetches fresh each time and does not cache the result. Concurrent misses can still both fetch, and the last write wins, which is harmless. I'll update the doc comments to match. Tests should check four things. A non-rated load followed by a rated request returns ratings. A rated entry serves later non-rated calls without another API call. A null result is refetched on the next call. A non-rated miss calls the API each time.